Hero stories can't be played from the client today. A hero's story tab shows the reward chests, but there is no way to open the story's book, see its steps and what each step needs, or start a step's battle. We want a "story book" reachable from the hero's story tab. It should list the steps, mark the ones already cleared, and let the player fight the next step. The server must refuse a step the player is not ready for. Progress should survive a restart. This is the J13 hero-story feature, and it needs end-to-end flow coverage like the other modes.

The Modes2Flow fixture drives one long scripted session through the lobby activity menu. It runs the guild battle, then the squad war, and it stops right after clicking Btn_BattleStart on the third squad member. That click pops a message box saying no battles are left. The run then ends at a budget of 130, and the restart leg only checks the minimap's RegionReward. Nothing in the run touches hero stories, so the new story book and the StartHeroStoryReq path it fires would go untested.

The popup is built on the existing popup base and registered as Popup_Hero_Lobby_StoryBook_Mission. It takes the story's group key and lays out one item per data row, each named "Step" plus its _stageStep. Each item shows its required heroes as "Name Lv.N" pairs. It shows a State that reads cleared when the step is at or below the player's _page_step. Btn_Start is active only for steps above that, and it calls Packet_StartHeroStroyReq with the story key. The hero-story tab gets a button that opens the popup, visible only when the story is shown. The data row now loads StageKey, probably because the battle needs its stage. The HeroStory result screen turns on tooltips for its reward slots.

For the flow, I'll extend the same scripted session instead of starting a new fixture. The fixture already owns a logged-in player, and the restart leg exists to check persistence. First I close out the squad war cleanly: OK on the message box, Cancel on the squad war popup, then close the guild main popup. Opening the book takes several clicks and is used twice in the session and again after the restart. So I'll define Book as the popup's root path and OpenBook as Heroes2Flow.OpenStory, then a click on Story + "Btn_StoryBook", then wait 1. Reusing Heroes2Flow's paths keeps the story-tab location in one place.

The script opens the Lancer's book and starts Step1, then waits 18 for the battle. It shows the HeroStory Reward panel and returns via NormalMenu/Btn_WorldMap. Then it reopens the book, shows Step1, and clicks Step3's start. Step3 is a step the Lancer's level doesn't reach yet. That click should bring up the "You cannot enter this battle now." message box, after which the script quits. The extra battle and navigation need more time, so the budget goes from 130 to 200. The restart leg opens the book again and shows Progress.

The test should pin down several things in order. The popup opens titled "The Lancer's Oath" at "Step 0 of 8", with Step 1 needing Lancer Lv.5 and Swordman Lv.3. Then Packet_StartHeroStoryReq goes out and its ack comes back. Inside BattleScene, UpdateHeroStoryAck arrives before FinishBattleAck. The result shows at least one UI_RewardCommonItem under the HeroStory reward slots, which is what the tooltip change affects. Back in MainScene, Step1's State reads "Cleared". A second StartHeroStoryReq is then refused with the message box. After restart, Progress reads "Step 1 of 8", which shows the server persisted the step.

Edge cases need care. The popup returns early when the group has no rows. A missing hero shows an empty name, and a missing level shows 0. The regex matches the popup root path without its trailing slash, so I trim it with TrimEnd('/'). The "|" separators in the opened-screen text must be escaped. The Step3 refusal depends on the Lancer's level in the test account, so I'll comment that assumption in the script.